In AttackCityArmy, the SoldierId setter and RandomLeader each store a value in a throwaway local and then pass it on in the next line. This adds clutter without adding clarity. The code should read more directly while behaving exactly as it does now.

Right now the SoldierId setter builds a new Soldier from the incoming value with the true flag, puts it in a local, and then assigns it to battleArmyItem.Soldier before calling RandomLeader. RandomLeader casts GOLib.Tool.RandomTool.IntRange(0, 3) to ACArmyLeader, puts that in a local, and then calls SetLeader with it. Neither local is used again, so each can be folded straight into the assignment or the argument. That is a purely cosmetic change. The order of evaluation stays the same: the Soldier is still built and assigned before RandomLeader runs, and the random value is still drawn once per call.

I could rename the locals instead, but inlining is simpler. Nothing else in this class depends on those locals, and the SoldierId getter stays as it is. A test should confirm that setting SoldierId still gives battleArmyItem a Soldier for that id and still triggers exactly one leader selection. Whether the leader ranges over 0 to 2 or 0 to 3 depends on how IntRange treats its upper bound, and that is unchanged.